In full mode, the heatmap's volume bars are inconsistent: the first row drawn uses a different scale from every row after it. All rows should be scaled to the heatmap's maximum volume from the start, so the bar lengths can be compared reliably.

Right now `max` is reassigned to `_maxHeatmapVolume` inside the per-row drawing, after `lineH` has already been computed from `t.Volume * width / max`. The code's own comment admits the change only affects later rows. So the first drawn row is scaled by whatever `max` held coming in, and only the rows after it use the heatmap maximum. The colour calculator is created earlier with `CreateColorCalculator(0, max)`, before any of this happens.

I plan to move the full-mode override so it runs once before the price loop, right after `cCalc` is built. Then every row uses the same denominator, and the colour calculator keeps the scale it was built with. I am not moving the override above `CreateColorCalculator`, because that would change the colours too. Doing the check once also stops it from being repeated on every row. One thing still needs a look: if `_maxHeatmapVolume` can be zero, `Math.Min` does not protect the division. A test should check that in full mode the first row's bar length equals `volume * width / _maxHeatmapVolume`, capped at `width`.